Several test helpers each work out the repository root on their own by climbing four directories up from the tests' output folder. Because the same path arithmetic is copied in several places, it can drift. Tests should share a single definition of where the repository root is.

Right now `StartProgram` builds a local `root` by combining `CloudFixture.TestsDirectory` with four "..", then passing it through `Path.GetFullPath`. The component-URI test repeats that expression. The mono-service test also combines the same four ".." into its exe path but never normalises the result there; it calls `Path.GetFullPath` on the finished exe path later. If the build output layout ever changes depth, each copy has to be found and fixed separately. I'll put a static readonly `RepositoryRoot` on `CloudFixture`, computed once from `TestsDirectory`, because every caller already reaches into that class for `TestsDirectory`.

The new field is declared after `TestsDirectory`, so static initialisation order gives it a value to work from. Its value is already fully resolved, so the URI test's `f.Substring(root.Length)` keeps working. It still needs a check whether other tests in the project carry the same expression. The existing tests that launch programs and scan sources should cover this; no new test is needed.